In the GaugeCard constructor, the VBoxContainer that holds the whole card layout is named `margin`. It is not a MarginContainer and adds no margins. It is the vertical stack for the title row, the value label, the gauge, the log panel and the toggle button, so anyone reading the code gets the wrong idea of what it does. In the method that updates the value and status, the shared status colour sits in a one-letter variable, `c`. Please give both clear names that say what they hold, with no change to behaviour or layout.

The GaugeCard constructor builds a VBoxContainer, sets it to expand horizontally and gives it a separation of 10, then adds it as the panel's single child. Every row of the card is then added to it: topRow, _lblValue, _gaugeDraw, _logPanel and finally _btnToggle. The local is called `margin`. In Godot that name points to a MarginContainer, which this is not. The padding most likely comes from the card's panel stylebox in CreateCardStyle, not from this container. A reader could go looking for margin constants on it, or think there is an extra layer of padding.

I'll rename it `content`, since it holds all of the card's content. I thought about switching to a real MarginContainer so the name would fit, but that would change the layout and duplicate whatever padding the stylebox already gives. This is meant to be a naming cleanup only, so renaming is the right size. Every use of the variable is in the constructor: the declaration, the two property and override calls, the AddChild onto the card, and the five AddChild calls for the rows. All of them must change together or the code won't compile. The compiler will catch any I miss, which makes the rename low-risk.

In the update method, `c` holds the result of GetStatusColor(statusKey) and is used twice: once for the font_color override on _lblValue and once on _lblStatus. The comment above it says the value text and the pill share one colour. A name like `statusColor` makes that sharing obvious and fits the GetStatusColor call it comes from. The pill stylebox line calls GetStatusBackgroundColor and GetStatusBorderColor directly and stays as it is. The `_gaugeDraw.SetValue` call also stays.

Both variables are locals, so nothing outside this file can refer to them and no other code needs updating. Nothing about ordering or child order changes: the children are added in the same sequence with the same settings. The separation value and minimum sizes stay the same too.

There is no new behaviour to test. If there are existing tests or scenes using GaugeCard, they should build and behave as before. If anything is worth checking, it is that the card's child hierarchy is unchanged: one VBoxContainer child whose children are the top row, the value label, the gauge, the log panel and the toggle button, in that order. Also check that after a value update, _lblValue and _lblStatus have the same font colour.